The Yarn lockfile lookup, which splits multi-specifier keys on ", " and takes the first match, is duplicated. WorkspaceManager copies it and points to YarnDependenciesProvider as the reference. If either copy is edited, workspace resolution and production/dev marking could match lock entries differently. One shared definition should keep them in step.

WorkspaceManager.ResolvedDependency builds "name@range" and finds its yarn.lock entry by splitting every key on ", " and taking the first key whose parts contain that id. YarnDependenciesProvider does the same thing inline in both its production-marking and dev-marking loops. The doc comment in WorkspaceManager even says it works "as YarnDependenciesProvider does", so the agreement between them rests on a comment. I'll add a public static FindLockEntry to YarnDependenciesProvider that takes the lock entries and a package key. It returns the first matching pair, or the default pair when nothing matches. Both loops and WorkspaceManager will call it. The dictionary is already an IEnumerable of KeyValuePairs, so no adapter is needed.

The no-match case matters. Callers read .Value or deconstruct the pair, so the default pair yields a null dependency. WorkspaceManager's existing null check returns null, so the helper must keep FirstOrDefault rather than throw. A test should pin a multi-specifier key such as "lodash@^4.0.0, lodash@^4.17.0" resolving from either range, and a missing range giving null.